In the document table, the probe columns do not each show their own probe's readings: with more than one probe, the columns do not reliably display the right values. Every probe column should show the readings of the probe it is named after, so the table can be trusted when comparing probes.

The column list starts with the "ReadingAt" column and then adds one decimal column per key in readings.mapProbes. Each probe column is named after its probe ID, but its id is the current value of curCol, which the loop never advances. So every probe column gets the same id. The row side probably looks up a column's value by that id, treating it as a probe ID, so the columns cannot tell their probes apart.

Advancing curCol inside the loop looks like the obvious fix, but it would still give sequential positions. Those do not match probe IDs, which need not be contiguous. Using the probe ID itself as the column id matches how the row reads its entry, and I'll note that in a comment. One thing still needs a look: a probe ID could equal the id given to "ReadingAt". A test should add two probes with different readings, fetch each column by its probe-ID name through DataTableProxyCollection, and check that the value in the first row equals that probe's LastReading.